Some expressions in the whale audio code carry casts that do nothing, such as casting the effect prefab array to an enumerable and casting clips to Object before the null check. They make simple logic harder to read. I want them gone, with behaviour unchanged.

In `Silent`, both sides of the `??` are already `EffectList.EffectData[]`: `effects?.m_effectPrefabs` and the `new EffectList.EffectData[0]` fallback. Casting the left side to `IEnumerable<EffectList.EffectData>` adds nothing. Without the cast the expression is still an array, so `Where(...).ToArray()` works the same. The null-or-no-AudioSource filter and the empty fallback when `effects` is null stay as they are. In `DisposeClips`, the `(Object)clip != (Object)null` check casts both sides to Object. `AudioClip` probably derives from UnityEngine.Object, so a plain `clip != null` should still bind to Unity's overloaded operator. That keeps the destroyed-object check instead of a reference comparison. I should confirm `Object` resolves to UnityEngine.Object here.

I am dropping the same kind of redundant cast across the mod, such as `(Character)player` and `(Component)__instance`, rather than adding helpers. The aim is readability only. No behaviour should change, so the existing muting and clip-disposal behaviour is what I need to check. A test should confirm that `Silent(null)` yields an empty list and that audio-bearing prefabs are still filtered out. It should also confirm that clips already destroyed are skipped, and that `Clips` is cleared and `_mixer` reset afterward.